Several binding paths go wrong with bulk operations and edge cases. Adding a range to a list or selection model does not show in the bound controls. Clearing a selection or check model can fail partway. Replacing a list item with itself, or with an equal value, corrupts the control's bookkeeping. A list converter hands unconverted items to its subject on range adds, copies to the wrong array offset, and raises item events carrying raw subject values. A misspelt property name on a presentation model breaks later model swaps. All of these should just work.

Both list adapters react to the model's range events only for BeforeRemoved. An Added range from AddRange is ignored, so a combo box never shows the new items. The selection adapter does the same, so selected or checked items added as a range never reach the control. The fix that fits the existing code is to replay each index of an Added range as a single add through the existing model_ItemAdded and selectionModel_ItemAdded handlers. That is how BeforeRemoved is already handled, and it means no second rendering path.

The selection case has a catch. Each add selects or checks an item in the view, and the view raises its change back into OnViewSelectionChanged. That method removes model items the view does not show as selected. Partway through the range, the later items are not selected in the view yet, so they would be stripped from the model. I'll hold back that feedback with a private flag while a range is being replayed, and reset it in a finally block. Clear has a related problem. BeforeRemoved is replayed from FirstIndex upward, and each deselection can feed back and remove an item from the model, which shifts later indexes and makes model[i] invalid. Replaying from LastIndex down to FirstIndex keeps the lower indexes valid.

For item replacement, the list adapter connects the new pair in the context and then disconnects the old one. When old and new are the same object, that disconnect removes the mapping just made. The ListView adapter skips the swap when the two are the same reference. But a re-boxed value, such as writing 10 back as a new object, is equal without being the same reference, and the same connect-then-disconnect order loses it. Disconnecting first and then connecting fixes both adapters while keeping the ListView reference check.

The converter has several separate faults. AddRange passes its items straight to the subject without ConvertToSubject, so "#7" would land in an int list. It should convert each item the way Add does. CopyTo writes at position i instead of index + i. The single-item event handlers forward the subject's args, so listeners see raw subject values. A list bound to the converter would then render or look up the wrong item. I'll rebuild ItemAdded, ItemRemoved and ItemChanged args with ConvertFromSubject applied, keeping the indexes. The range events can still pass through as received, because the adapters read items from the sender, and the sender is the converter. The header comment needs updating to match.

The misspelt-property case probably comes from PropertyAdapter subscribing to the model holder before it finds that the property is missing. The cache never stores it, but a listener stays attached and fails on the next holder swap. The lookup should throw before any listener is registered. I still need a look at the PropertyAdapter constructor to confirm the order. The comment in GetValueModel should say that a failed lookup does not disturb a later swap.

The tests should pin down each behaviour. AddRange on the selection and check models selects indices 0 and 2, and Clear empties both the model and the control. After a failed GetValueModel("Nmae"), swapping the holder still routes text edits to the new Person. A range add appears in the combo, and self-replacement or equal-value replacement leaves both controls intact. Clear empties the combo. For the converter, a range add stores the converted int, CopyTo honours the offset, and add, change and remove events show "#n" strings in the bound list. I'll add a small HashList converter for those tests.